Two edge cases in the tray have no tests. First, when a folder row inside a group loses its own cube, its child ends up under an empty cell. Sending the group and then returning the unedited file should still give every cube its own layer back, in the right rows and with its colour intact. Second, right-clicking the empty row just past the last one should offer only row insertion, since there is nothing to delete. Both behaviours should be pinned by tests so they cannot regress unnoticed.

I am only changing the test class. I want coverage for two corners the existing Job tests skip. For the send/return path, Job6 works with whole folder rows. Nothing checks a folder row that has no cube. I build that case in a new test. I open "sub" with Down/Up/DoubleClick on Cell(0, 3), then use RightMenu(2, 3, "削除") to delete its cube. That leaves "c" under an empty cell inside "grp", which the send writes as a separate folder between "a" and "b". I select with Band(0, 0, 2, 5), press BtCSend, take the single SendList entry, set Option.HeadName to "col", then Save and pump events. Last, I click the send rectangle and then the return rectangle.

The assertions pin the layout after return, "0,0:bg 1,0:grp/ 1,1:a 1,3:c 1,4:b". They also pin each cube's red value, 40 for "a", 30 for "c" and 20 for "b". That proves the extra folder level is dropped and each layer goes back to its own cube, not merged or shifted. I expect this already holds. If it fails, the fix belongs in the return logic, not in the test.

For Job7, after "行を削除" brings the view down to 4 rows, Cell(0, 5) is the row one past the end. I right-click there and read the items of the ContextMenuStrip that GetAssign on MN returns. The list should be exactly "行を挿入". Asserting the full sequence, not just Contains, catches a stray delete entry that would act on a row that doesn't exist.